The VmScoringInformation pages hard-code numeric category IDs such as 500 and 100350–100352 in their list filters and dropdown setup. Nobody can tell what these numbers mean, and changing one means hunting through every page. The pages should refer to these categories by readable names instead, with behaviour left as it is.

In this file, GetWhere builds its filter as "where (PID=" + 500 + ")" and then appends keyword_sql(""). The three small page classes call set_info_to_list with 100350, 100351 and 100352 to fill "FieldList" before binding on field_id S_T, N_T and S_R. The same literals recur across the module's other pages, together with 100355, 100354, 100500 and 100900. Because they are bare numbers, a typo or a renumbering cannot be found by search. I will use the named constants SCI_DATA, SCI_STYP, SCI_NTLS and SCI_SCLS, which go with SCI_OPTS, SCI_BDLS, HRS_DATA and PIC_DATA in the sibling files. Their declarations and values still need a look: they must be visible to these page classes and equal the old literals.

This is a rename only. It could be done file by file, but the same IDs appear in several pages, so I will change this file together with the sibling pages that use them: the add/edit form, the search list and the command handler. That keeps the pages from drifting apart. A test should confirm that GetWhere still produces "where (PID=500)" when there is no keyword. It should also confirm that each FieldList fills with the same items as before, for study type, night tech and scorer.